Two hit-testing routines in this user-interface class store the geometry returned by the body's SelectGeometry call in a local named `list`. The name says nothing about what the collection holds, so the loops and the count check over it are harder to read. The variable should be renamed for clarity, with no change to selection or hit behavior.

Both methods cast Form.Body to IBodyWithFacesInternal and call SelectGeometry with the cursor ray, a null second argument, the hit radius and false. The result is an IList<ISelectedGeometry> held in a variable called `list`. The first method walks it to build hit entries, adding one body hit through the `first` flag plus hits for edges or faces that have design counterparts. The second method checks that the count is above zero and then scans for the closest hit along the ray. The generic name `list` forces a reader to look back at the call to see what is inside. `selectedGeometries` matches the element type and reads naturally in `foreach (ISelectedGeometry sel in selectedGeometries)`. I use the same name in both methods so they stay parallel.

This is a pure local rename. Every reference in each method has to change together: the declaration, the count check and both foreach headers. Nothing else changes, including the SelectGeometry arguments, the QuickReject early return, the IsDeleted guard, and the topHit/topHitT logic. The loop variables `sel` and `select` could also be clearer, but I am keeping this change limited to the collection name. No new test is needed beyond confirming the code compiles and that existing hit-testing tests give the same hits and ordering as before.